The AutoCompleteTextBox control has grown a text-length limit and a public handle to its inner text box. Neither belongs in the control's public surface any more: they leak template internals and add an option nobody should rely on. The control should go back to exposing only its core autocomplete properties, with typing and suggestions working as before.

Right now AutoCompleteTextBox registers a MaxLength dependency property with a default of 0. The default template's editor factory binds TextBox.MaxLength to it through a TemplatedParent binding. The class also has a public Editor getter that returns m_editor, the PART text box pulled out in OnApplyTemplate. Editor hands callers a template part that only exists after the template is applied and can be swapped by a custom template, so outside code that holds it is fragile. MaxLength just forwards to a property the inner TextBox already has. I'd rather take both out of the control than keep a half-encapsulated API.

I'll remove the property registration, its CLR wrapper, the Editor accessor and the MaxLength binding in the template factory. The Text binding (TwoWay, PropertyChanged) and the selector's DisplayMemberPath binding stay as they are. Since TextBox treats a MaxLength of 0 as no limit, the inner editor behaves the same as before for any consumer that never set the property. Any XAML or code that sets MaxLength on the control or reads Editor will stop compiling, so those call sites in other files need updating at the same time, and I still need to search for them. A test should check that the template still applies, that typed text flows two-way into Text, and that suggestions still show using DisplayMember.